The bill and print-layout text code in modifyTransactionform does not work as a form member. Fields such as company TIN, phone, email and web, and the party address, city, contact, tax numbers, phones, email, web and transport, are cut to the layout's Vari_Length with Left. Inside a form, that name probably means the form's own Left position property, not the string function. The same problem exists in the barcode print form. The field values need to be shortened to the configured width, exactly as before, so that printed bills and barcodes lay out correctly and the project builds.

The print-text routine in modifyTransactionform is a large Select Case on the layout field name. Many branches set Print_Text to Left(value, Vari_Length). This covers COMPTIN, COMPPHONE, COMPEMAIL and COMPWEB, and BH_PARTYA23, BH_PARADDALL, BH_PARTYCT and BH_PARTYCONT. It also covers the labelled BH_PARTYTIN, BH_PARTYCST and BH_PARTYDL values, the phone, email and web lines, and BH_TPT. The intent is plain: keep the first Vari_Length characters of the value.

The problem is name binding. modifyTransactionform is a partial class and is very probably a Form. In a class that derives from Control, an unqualified Left resolves to the inherited Left property, which is an Integer, before the compiler looks at the imported Microsoft.VisualBasic.Strings module. A call like Left(comptin, Vari_Length) then tries to index a property that takes no arguments. It fails to compile, or at best does not mean what the author meant. BarcodePrintForm has the same pattern in BI_PROD, BI_PROD1, BI_PROD2 and the barcode branches, so both places need the same fix.

The code already offers one alternative. COMPJURI, BH_PARTYA2 and BH_PARTYPINCODE convert to a string and call Substring(0, Math.Min(Vari_Length, a.Length)). I could rewrite every branch in that style, but that changes behaviour in small ways I don't want to own here. Left accepts the Object results of concatenating DataRow values. It treats Nothing as an empty string, and it returns the whole string when the length is larger. Substring would need an explicit Convert.ToString and a Math.Min in every branch. An Imports alias or Strings.Left would also work. Spelling out Microsoft.VisualBasic.Left at each call is the most explicit option, leaves nothing to name resolution, and keeps the semantics exactly as written. So I qualify the calls and leave everything else alone. Trim, LTrim and Format are not Control members, so those calls resolve as before and stay unqualified.

Edge cases stay as Left defines them. A value shorter than Vari_Length comes back whole. A Vari_Length of 0 gives an empty string. A negative length makes Left throw an ArgumentException. That is pre-existing behaviour from the layout data, not something to change in this fix. DBNull fields joined with & become empty strings. Fields read with .ToString, such as lcity, cont and transport, give an empty string on DBNull. The labelled fields still include their prefix, for example "Phone : " or the trimmed sthed header plus " : ". The prefix counts toward the truncation width, so a narrow layout can cut into the label itself.

Beyond these two forms, I still need to check other Form-derived classes for bare Left calls, and for Right, since Control has a Right property too. A call inside a Module is unaffected, because there the string function is the only candidate. The new RouteListForm and the new_LedgerCode helper that come in alongside should also be checked for the same pattern.

A test should confirm that the project compiles. It should also drive the print-text routine with known Vari_Length values. A 20-character company email with length 12 should give the first 12 characters. A short party city should come back unchanged. A DBNull transport should give an empty string. BH_PARTYPHO should produce "Phone : " plus the number, cut at Vari_Length. On the barcode side, BI_BARCODE with length 8 should give ten characters including the asterisks, and the DLL variants should give the bare trimmed code.